Several local names in the spectrum analyzer control say the wrong thing, which makes the input handling and menu setup harder to follow and easy to misread. The mouse-wheel handler keeps its direction in a variable called `g`. The slider loop names its sleep interval `increment`, even though that loop also applies real increments. The realtime/offline toggle calls the button it reads `PRESET`. The tools menu builder stores its level 3 panels in an array named after traces. The names should match what each value actually is, and the behaviour should stay exactly as it is today.

I don't need to change what the code does here. The goal is that whoever reads these methods next doesn't have to decode what each local means. Each of the four names I'm replacing either hides its purpose or points the reader at the wrong concept.

In `SAMainWnd_MouseWheel`, `g` starts at 0 and becomes 1 when `e.Delta` is positive or -1 when it is negative. Most branches then multiply it by a property-specific amount. Span uses span/20 with the sign flipped, the reference offset and reference line use `SA.Unit`, max/min level use `SA.Unit`, and the power measurement frequency and bandwidth use a fixed 2000. Attenuation moves by one, markers use span/20 without the flip, and in imported mode the same value goes to `SA.changeActiveFile`. The value is a per-notch step direction, so I'll call it `step`. I considered replacing the if/else with `Math.Sign(e.Delta)`, which would give the same 1, -1 or 0. I'm leaving that alone so this stays a pure rename, with nothing about the control flow to review.

`procSliderChange` is the more misleading case. The constant `increment = 300` only feeds `Thread.Sleep`, while the loop body calls `incrementValueInEdit` with amounts such as `1000 * _sliderDirection`. A reader could easily take 300 for a step size. I'll call it `pause` and keep the value at 300, so the slider repeats at the same rate. I'll keep it a local const rather than promoting it to a field, since nothing else uses it.

In the realtime toggle, `PRESET` holds the button at `REALTIME_ID` in `_level2Menu[SYSTEM_ID]`. Its text, "OFFLINE" or "REALTIME", decides which way the switch goes. Nothing about it relates to presets, and the all-caps name looks like a constant. `realtimeButton` says what it is. The cast to `SA_Button` and both string comparisons stay as they are.

The other piece lives in the tools menu builder in another file. There the array of level 3 panels is called `traceSubmenus`, although it belongs to the tools menu. It is sized from `toolsMenu.Controls.Count` and filled at `PIB_ID`, `REF_LINE_MENU_ID`, `EXPORT_ID` and `IMPORT_MENU_ID`, with OVERLAY left null. It is finally stored in `_level3Menu[TOOLS_ID]`. The name was probably carried over from the trace menu code. I'll rename it to `toolsSubmenus` at every use in that method and touch nothing else, so the indexing and the null slot don't change.

The main risk with a rename is a clash. Before editing I need to check whether `step`, `pause`, `realtimeButton` or `toolsSubmenus` already exists as a field, property or method in these partial classes. A local could silently shadow it, or the compiler could reject the name. I also need to catch every occurrence. `g` in particular is short enough that a careless search-and-replace could hit unrelated text, so I'll rename per method with the IDE. Nothing here is public, so no callers elsewhere should need updating, but the build will confirm that. For verification, the build is the primary check. A quick manual pass should confirm that one wheel notch still moves span, reference level, attenuation and markers by the same amounts and that imported files still step forward and back. The slider should still repeat at the same cadence, and the realtime/offline button should still switch both ways.